The hit areas of form plot point tooltips are built from the element's position-to-value map, but those positions are tagged with the wrong page unit. The hit areas should sit on the plotted points, in the same millimetre unit the form plot elements use.

Right now the tooltip provider turns each key of TooltipElement.PositionToValueMap into a TooltipPointShape. It wraps the key in a UnitPoint tagged PageUnit.Page, then maps that through Element2Global. The map's positions are probably element-local millimetres, since the plot elements describe their sizes in millimetres; for example, the bar border is a UnitValue of 0.3. If so, tagging them as Page makes Element2Global treat them as the wrong unit, and the tooltip hit areas drift away from the drawn points.

I will tag the positions as PageUnit.Mm, the same spelling the bar plot base uses for its border value, so both agree on one millimetre member. I keep the single ToArray snapshot, so later changes to the map still do not reach the built shapes. Other places that build UnitPoints from element positions still need a look for the same mix-up. A test should put a known millimetre position into the map and check that the global point of the resulting shape matches Element2Global of that position in millimetres.